Writing an SSH mpint whose value is zero currently fails. The big number has no bytes, and the writer still reads the first byte to decide on padding. RFC 4251 says zero is encoded as a bare length of 0, so zero values such as exponents or shared secrets must serialize cleanly. Packet building should not fail on this edge case. The unclear helper names used here also make the encoding hard to follow.

Today `Write(BigInteger)` takes `value.getBytes()` and then tests `bytes[0] >= 0x80` without checking that any bytes exist. For zero the array is empty, so the index throws before a length is written. When the top bit is set, it writes length+1 and a zero byte. Otherwise it writes the length as-is, then the bytes. I'll guard the test with `bytes.Length > 0`. With an empty array the else branch writes length 0 and the byte write adds nothing, which is exactly the RFC encoding. I prefer that to an early-return special case for zero because it keeps one path, and it matches the mpint writer in the packet writer class.

The same method, the bit-count variant and `WritePacketType` call helpers under unclear names. I'll switch them to `WriteUInt32`, `WriteByte` and `WriteBytes` and update the comments to match. Any other callers of the old names still need a look. The bit-count variant never indexes the array, so zero is already fine there. Tests should pin down the following encodings:
- zero gives 00 00 00 00
- bytes 80 01 give 00 00 00 03 00 80 01
- bytes 7F 01 give 00 00 00 02 7F 01
- a packet type is a single byte